In every device module, SendMessage and SendMessage2ndCOM decide whether the transmit ring is full by squeezing the next head index into a byte before comparing it with the tail. If that index can ever be 256 or more, the check is wrong. It may refuse messages while there is room, or accept one when the ring is full. The full-ring test should compare the real index values in every module.

Each module works the same way today. It computes (bTxMessageBufHead + 1) % TX_MSG_BUF_SIZE, casts it to byte, and compares it with bTxMessageBufTail; the 2ndCOM path does the same with its own head and tail. If the result always fits in a byte, the cast does nothing. If it can reach 256 or more, the cast wraps it. Then the test can match the tail when the ring is not full, or miss a full ring and write over an entry that has not been sent yet. Dropping the cast lets the comparison run on the promoted integer values, which is correct whatever the ring size. Keeping the cast and promising that TX_MSG_BUF_SIZE stays at 256 or less would only hide the limit in one spot.

The same pattern sits in the GardeRex_Utility and JalraRen modules, so I fix every SendMessage and SendMessage2ndCOM together. The head advance after the enqueue and the tail advance in SendTxData probably index the same way, and they still need a look to make sure they don't narrow either. A test should pin down three things. After TX_MSG_BUF_SIZE − 1 messages the next call returns false. After one entry drains, a call succeeds again. Wraparound at the last slot keeps both checks exact.